The Ole concept only accepts an OleDbConnection, so it cannot run sentences over SQL Server, SQLite or any other ADO.NET provider. It should work with any DbConnection and read its table through that connection's own provider, not an OLE DB command.

Today Ole is a Concept over OleDbConnection. Its Sentence constructor wraps the sentence in a new Command(sentence), which builds an OleDbCommand of its own. That command is never taken from the connection it belongs to. The DataTable getter then builds an adapter over that command, so the whole path is tied to OLE DB. The same tie runs through Command, _Adapter, Connection and the generic Command<reference>/Select/All family. All even casts any DbConnection to OleDbConnection, and that cast throws on any other type.

I widen the type to DbConnection and let the connection make its command through CreateCommand, passed to a new two-argument Command constructor. Checking with "is OleDbConnection" would keep the lock-in. A test should open a non-OLE DB connection, build an Ole from a Sentence, and check that the command's Connection is that connection and that DataTable returns the selected rows.